When a reward makes a player VIP and also carries an energy value from the server, the client ignores that value and sets energy to a fixed 10. The energy the server sent should be kept, so players see the correct amount.

In UserProperty, the branch that handles a player who is not yet VIP (when isVIP is false) always assigns energy = 10. That is fine when the payload carries no energy. But a reward such as {"vip":2592000,"tili":30} probably sets energy from "tili" first, and then this branch overwrites the 30 with 10. I want to keep the 10 only as a fallback. So I'll guard the assignment with energy <= 0 instead of dropping the default altogether. That way payloads without an energy field still get 10, and any positive value from the server survives. I'm not changing the non-VIP branch beyond that condition.

The test sets up GainEffectScene, sets Global.wheelData.energy to 5 so it differs from both 10 and 30, and listens for "AddEnergy". It applies the update with Settings(false, false) so no effects play. It then asserts that exactly one event fires and that its "energy" entry is 30.